Characters come up without their visual and UI pieces. The material is never oriented for the character type, no marker is attached, and no status gauge exists, so damage numbers never appear. The post-damage status calculation is also told the wrong thing about whether the hit came from a skill. Kill-triggered party abilities only fire when an enemy dies, not when any character dies.

Right now the initialisation method creates `_charaStatus`, sets the move and return targets, copies `bodyRadius` and walks the behaviour modes. Nothing assigns `charaMat`, `_marker` or `_statusGage`. So the damage-text call, guarded by `_statusGage != null`, is silently skipped. I'll wire these up at init, right after the status object. `charaMat` comes from `GetComponentInChildren<CharaMaterial>()` and gets `InitDirection(_type)`. It's null-checked because some prefabs probably have no `CharaMaterial`. The marker is added as a component. The gauge comes from `InterfaceManager.CreateStatusGage()` and is parented to `cachedTransform` so it follows the character. Doing this eagerly is simpler than creating things lazily in each place that uses them.

In the damage path, `CalcAttackedPost` currently gets `bNoSkillShock` in the slot where `isSkillAction` is what's meant. The method already computes `isSkillAction` and uses it for `SuperArmorDamage`, so I'll pass that instead. The death branch only calls `checkKillPartyAbility` when `_type == eCharaType.ENEMY`. I'll drop that guard so every death reaches it. I still need to check that `checkKillPartyAbility` handles a non-enemy victim sensibly.

Tests should check:
- after init, a gauge exists under the character's transform, and a positive hit adds damage text;
- a skill hit passes true to `CalcAttackedPost`;
- a non-enemy death now triggers the kill-ability check.